The stick-and-slip depth correction test only ever checks one synthetic log: a vertical 30 m downlog at 0.1 m/s with a fixed slip amplitude and period. That leaves untested whether the correction keeps tracking the tool's motion in a deviated well, at a different cable speed or over a shorter log. Gravity calibration in particular may drift once the accelerometer no longer reads the full 9.81 along its axis. I want the test to also cover a shorter, faster, deviated log with different slip, and to pass for both calibration modes.

Right now `StickSlipWell` builds a HIRES curve set from 1000 to 1030 m at `Step`. It fills ZACC with 9.81 plus the tool's sinusoidal acceleration, DT with `Step / CableVelocity`, and DEVI with zero. It returns the true shift, `Amplitude * sin(w t)`, with `w` taken from `Period`. Every one of those numbers is fixed. `AssertFollows` then correlates the found shift with the true one over indices 500 to 2500. That range only makes sense for a log of about 3000 samples.

I need a second scenario that exercises the case I'm worried about. With 20 degrees of deviation, gravity along the tool axis is 9.81·cos(20°), not 9.81. A gravity-calibrated corrector has to cope with that offset, and with a different speed and period the integration sees a different spectrum. I want the test to say plainly that this log drifts under gravity calibration unless the native filters remove the drift.

I'll make the well builder take the bottom depth, cable velocity, slip amplitude, period and deviation as optional parameters. Their defaults are the existing constants and 0 degrees, so current callers still get the same log. I could write a separate builder for the deviated case, but it would copy the whole loop. I could also skip the deviation parameter and just shift the ZACC baseline, but then DEVI would say 0 while the accelerometer says otherwise, which is inconsistent. The corrector is given "HIRES:DEVI", so probably it uses it, and the builder should write the real deviation there. ZACC becomes `9.81 * cos(deviation in radians)` plus `amplitude * w² * sin(w t)`. DT becomes `Step / cableVelocity`, and time per sample follows the same velocity.

The correlation window has to scale with the log. A 1000 to 1020 m log has about 2000 samples, so a fixed 500 to 2500 would run past the end. I'll use `actual.Length / 6` to `actual.Length * 5 / 6`. On the 30 m log that gives the same 500 to 2500 (3001 samples → 500 and 2500 with integer division). On the 20 m log it trims the same share of edge effects at each end. The ratio check on magnitude, 0.8 to 1.25, stays as it is.

The theory gets all five parameters inline. The two existing cases, Shift and Gravity, keep the default log. A new Gravity case uses 1020 m, 0.2 m/s, 0.03 m, 3 s and 20 degrees. The constants `CableVelocity`, `Amplitude` and `Period` have to be compile-time constants for InlineData and default parameters. Since they already feed expressions in the same class, they probably are consts, but I should confirm that. The test then pins down that the computed SHIFT correlates with the true shift above the minimum and has comparable magnitude, even when deviation lowers the gravity baseline.

One edge case is that 3 s at 0.2 m/s means a slip period of 0.6 m, or about 60 samples. That is still well resolved. Over 20 m the window holds many cycles, so the correlation stays meaningful. I'll also update the doc comment on the builder to describe the new parameters.